In the form designer, the zoom button colour property on a control reads and writes the control's general colour instead of a colour of its own. Changing one changes the other. The zoom button colour should be stored and edited separately from the control colour.

Right now ControlZoomButtonColorStrategy gets its selected index from list.Color. It also passes PropType.Color to the ControlColorStrategyBase constructor. So the strategy is tied to the same underlying property as the ordinary colour strategy, and editing the zoom button colour overwrites the control colour, and the other way round. The fix is to point both at a dedicated property: list.ZoomButtonColor for the selected value and PropType.ZoomButtonColor for the base. I'm not adding special handling inside the strategy. The base class already handles colour lists, and only the property identity is wrong. The doc comment needs the same correction.

Other files have to provide the new pieces. MagicPropListBase needs a ZoomButtonColor property, and the PropType enum needs a ZoomButtonColor entry. Serialization and whatever maps PropType to values probably need updating as well. Existing forms that never stored a zoom button colour need a sensible default, and that still needs a look. The IsReadOnly behaviour, editable only while the zoom button is shown, is unchanged.

A test should set the zoom button colour and check two things: the control colour stays the same, and the reverse also holds.